When the server's ad order puts Chartboost in the list, the game never shows a Chartboost ad. This affects both interstitials and rewarded videos, and it happens whether or not the network limits are checked. Chartboost's slot is silently skipped. Ads that the server configured as Chartboost should show through Chartboost and be reported to analytics with the Chartboost mediator, so fill and revenue from that network are not lost.

The mediation code walks the network order it receives and switches on each network name. In four places the Chartboost branch matches the literal "charstboost": in the interstitial check guarded by `mediationData.networks.chartboost.interstitial.limit > 0`, in the unguarded interstitial show path, and in the two matching rewarded-video paths. The server names the network "chartboost", probably the same spelling the config uses in `networks.chartboost`. So that case never matches, and no Chartboost branch runs. The cause is a misspelled string and nothing in the logic.

The fix is to spell the case label "chartboost" in all four switches, leaving the branch bodies alone. I could normalise or map names before the switch, but the other cases already match exact lowercase names like "admob" and "facebook". A plain correction keeps things consistent and doesn't change how those networks match. I still need to check whether any config or test data relied on the misspelling. A test should put Chartboost first in the interstitial order, open and close the Free PA screen, and check that the Chartboost interstitial shows at Default. It should also check that an analytics report goes out with location "Free PA Screen", adType "Interstitial" and adMediator "chartboost".